The shop price tests cover one radar purchase twice. One test checks that each radar bought raises the price of the next. A separate test buys radars again, with a hard-coded price, plus an adventure certificate, only to check that the monster and search-point maximums go up. I want a single purchase sequence that checks the rising radar price and both maximum increases together, using the price the popup actually calculates. That way the suite has one coherent shop scenario and no duplicated setup.

Right now EachRadarBoughtRaisesThePriceOfTheNext gives a new player 200 diamonds. It sets the PropPopup count to 2, expects a price of 150, and buys through BuyProp with popup.AllPrice. It then checks BuyPropCount1 is 2 and 50 diamonds remain. Finally it sees the next single radar priced at 200 and refused. ARadarAndACertificateBoughtRaiseTheirMaximums starts a fresh player with 300 diamonds and buys two radars, passing a literal 150 rather than the popup's figure. It also buys one 冒险证书 for 50 and compares MonsterMax and SearchPointMax with their starting values. The second test repeats the first test's radar purchase with weaker pricing, so I am folding its checks into the first.

In the merged sequence I record MonsterMax and SearchPointMax before buying. After the two radars I expect MonsterMax up by 2. Then I buy one certificate for 50 diamonds and expect SearchPointMax up by 1. To keep the existing tail assertions intact (50 diamonds left, next radar at 200, purchase refused), the starting balance rises from 200 to 250, which covers 150 plus 50.

Ordering the certificate between the radar purchase and the later checks adds some coverage. BuyPropCount1 must still read 2 afterwards, and the next radar must still be priced at 200. Together those pin down that a certificate does not count toward the radar price escalation. The other test class gets the same treatment: the separate finished-catch-gift test is folded into the existing activity-task test, which now checks that a finished row keeps counting. So both files move toward fewer, longer scenario tests.